If the embedded lobby fails to start because its web lobby's HTTP port is already taken, it never recovers. Even after the port is freed, every later connection preparation fails again, because the servers that did start during the failed attempt keep running and keep their ports. A failed start should release whatever it started, so the next preparation can start the lobby once the port is free.

The start routine brings up three servers: Lobby, HttpLobby and Finder. When one of them throws, the catch block calls Stop() and rethrows. As the existing comment says, Stop only acts when all three are started. After a partial start it does nothing, and the servers already running are left running. If the HTTP port is taken, the Lobby has probably already started and keeps its port, so every retry fails on the Lobby instead. The fix is to stop each server that reports Started, one by one, in the catch block, before rethrowing. I prefer this to loosening Stop itself, because Stop's all-or-nothing rule may be relied on elsewhere, and I would have to check its callers first. The null-conditional checks cover servers that were never created because the failure came earlier.

The test should capture the real recovery path. It sets up a client with an embedded server location and explicit lobby, HTTP lobby and finder ports. It holds the HTTP port with an HttpListener and checks that Prepare throws. It then releases the listener, calls Prepare again, and asserts that LocalAnubisManager.Started is true. The world is destroyed in a finally block so that a failure does not leak servers into other tests.